When an asset bundle download fails, the error stays recorded for that bundle. A later attempt to load the same bundle can still be reported as failed even though a fresh download is starting. Retrying a bundle after a failure should start from a clean error state.

In Load, when a bundle is neither in _loadedAssetBundles nor in _downloadingWWWs, a new WWW is created. It is either a plain download, for the manifest or when AssetBundleManifest is still null, or a hash-based cached load. It is added to _downloadingWWWs. DownloadingErrors is keyed by bundle name, and nothing in this path clears it. An entry left from an earlier failed attempt probably survives into the retry, so whatever checks DownloadingErrors probably treats the new attempt as already failed. The other code that reads and writes that dictionary still needs a look.

The fix is to remove the bundle's entry from DownloadingErrors just before the new download is queued. It goes inside the branch that really starts a download, so an error is not wiped while a request for that bundle is still in flight. Calling Remove on a key that isn't present does nothing, so there is no need to check first. A test should make a bundle fail, call Load again, and check that no stale error is reported for the new attempt.